Each connection peer should draw all of its randomness from one source that belongs to the peer and lives exactly as long as the peer: the connect nonce, the session token, and the key behind connect cookies. Today these come from two different process-wide sources. The token's "never zero" guarantee also rests on arithmetic over a signed draw rather than on an explicit rule. A token must never be zero, and nonces and tokens should span the full unsigned range. Disposing a peer should release its random source.

Right now Connect sets c.Nonce by casting NoQuarter.Server.SecureRandom.NextInt() to uint. The accept path sets c.Token to that cast plus one. ConnectCookies keys its HMACSHA256 from RandomNumberGenerator.GetBytes(32) in a field initializer. So one peer pulls from the static, lock-guarded generator and also from the framework's generator directly. The comment promising a nonzero token only holds if NextInt never yields a value whose uint cast is uint.MaxValue. I need to check NextInt's range. If it is non-negative only, nonces also cover just half the uint space.

I plan to turn SecureRandom into a disposable class that owns a RandomNumberGenerator and keep its static members for other callers. The instance gets NextUInt, built from four raw bytes, and NextNonZeroUInt, which draws again on zero instead of adding one. That makes the nonzero rule explicit and avoids both wraparound and any bias toward one. The peer keeps a secureRandom field, passes it to a new ConnectCookies constructor, and disposes it after cookies in Dispose. ConnectCookies builds its 32-byte key from eight NextUInt draws written with BitConverter.TryWriteBytes. Any other place that constructs ConnectCookies with no arguments has to be updated, and other callers of the static members still need a look.

Tests should show that tokens are never zero, even when the underlying source is forced to yield zero first. Nonces should be able to take values at or above 2^31. Cookies made by one peer should verify on that peer and fail on another. Disposing a peer should leave its random source unusable without throwing during Dispose itself.